The skill tests in SkillTests repeat the same query for finding top-level scene objects whose names start with a given prefix. Seen does it one way, and the rifle construct test writes it out again inline inside its Hold call. I want that lookup expressed once, so both places share it and stay consistent. Behaviour must not change.

Seen scans every Transform from FindObjectsOfType, keeps the ones with no parent whose name starts with the prefix, and returns whether any exist. The rifle test in CorpsArsenalStrikesWithTheCorpsConstructs needs the matching GameObjects instead of a bool. To get them it passes Hold a lambda that repeats the same filter and then selects t.gameObject. Having the filter written twice means a later tweak, such as a different parent rule or name match, could be made in one place and missed in the other.

I'll pull the filtered sequence into a private static helper that returns IEnumerable<GameObject> for a prefix. Seen then becomes an Any() over that helper, and the rifle lambda calls the helper with "Construct_DC_Rifle". I'm keeping Seen as a thin wrapper so its other callers stay untouched. The helper stays lazy, so each call Hold makes to the lambda still re-queries the scene. The existing assertions on formed and hits already cover the outcome, so no new test is needed.